The battle test's scripted hero stops pressing keys once he is within reach of the brute, so he lands few hits on it. Now that a dash hits only once, the brute may outlast the scenario and the Blade Master's actions go unseen. The hero should keep striking the brute until it falls.

Each step, the steering loop picks a target x: the brute's position while it is alive, otherwise just left of bossX[0]. It runs "wait 0" whenever the hero is within 0.5 of that target, and an arrow key otherwise. An arrow key is what makes the hero dash and hit, so once he reaches the brute he idles beside it and only attacks again if the brute moves away. That was tolerable while one dash could reach DoAttack twice, through the collision and again through the Invoke. With CancelInvoke in OnCollisionEnter2D, each dash deals a single hit, and standing still probably leaves the brute alive too long for the rest of the scenario to run.

I keep the brute's alive state in a local and allow the wait only when the brute is dead and the hero stands at his post near the Blade Master. While the brute stands, the hero always presses toward it. When dx is exactly zero he presses LeftArrow, and that still triggers a dash into it, so no special case is needed. The boss-waiting behaviour stays unchanged. The test should still check that every expected action in acts appears in seen, which depends on the brute dying in time.